Nearly every game test class carries its own copy of the same setup: a clock field, a Stat lookup, sometimes a Shown check, and a routine that starts a new game and pauses its clock. The copies have already drifted apart in their parameters. The tests should share one definition so fixes land once and the setup stays consistent.

ConditionOverTimeTests keeps a GameTimeTicks clock field and a static Stat helper that finds an object and returns its MultipleRemaining. Its StartPausedGame takes a scenario, calls StartNewGame, finds "gametime" and pauses it. RestAndWound, GameOver and Travel do the same, give or take a few lines, while Camp and HuntingAndFishing take no scenario. CraftingAndFire differs: its StartPausedGame takes a difficulty instead of a scenario. Camp and HuntingAndFishing also each define Shown. I will move clock, Stat, Shown and one StartPausedGame into the GameTest base class. That StartPausedGame takes both scenario and difficulty, with the existing defaults, so every caller keeps working without changes.

Travel and HuntingAndFishing do more inside their StartPausedGame: Travel grabs the travel handler, and HuntingAndFishing resets the animal counts. Each of these needs its own name, StartTravel and StartHunt, that calls the shared method first. Otherwise it would hide the base method. For this file, the only change is deleting its local copies. The existing tests should pass unchanged.